When I leave a page that has a tab bar and come back to it, the bar still marks the tab I had chosen, but the page under it is not shown again the way a click on that tab shows it. So a child page such as color correction stays hidden, or it shows stale values, for example the layout of a printer from before I picked another device on a different tab. Coming back should show the marked tab's page with current data, just as clicking it does.

The tab bar control in WelviVik.Controls selects a page only when a tab is clicked, through _OnTabClicked. When the bar's own page is hidden and shown again, nothing selects anything. The checked button keeps its look, but its page is not shown or refreshed. The fix is to override OnVisibleChanged. When the bar becomes visible and its handle exists, I find the checked ToolStripButton and call _SelectTab on it, which is the same path a click takes. I queue this with BeginInvoke and do not do it inline. The outer page may refill the bar while it is being shown, and the deferred call then sees the new tabs. Inside the callback I check Visible again and check that some tab is checked, since either may have changed.

Reselecting only helps if the child page reloads on show. HardwareSettingsPrinter loaded device info once, behind isInitialized_. So it has to call _RefreshDeviceInfo on every show, because OnDataChangedCallback does not reach it while it is hidden. One test should check that coming back to ProductionLineProfiles shows ColorCorrection with the selected line's brightness. Another should check that the printer page drops "Overlay contrast" after the Cards group is picked elsewhere.